The per-file status report in PrintHost's diagnostic output says a file's publishing copy is "gone" when no temp copy exists. "Gone" suggests something was lost or deleted, which misleads anyone reading the report. The wording should say neutrally that there is no publishing copy.

For each queued file, the loop writes one console line. It reports whether the user's copy exists ("present" or "ABSENT"). It then checks File.Exists on PublishHelper.GetPublishingTempFolderPath(file). If a publishing copy is there, the line names the folder it was left in. If not, the line says "gone." That word suggests the file existed once and was removed. The check only tests whether a file exists at that path right now, so it can't tell a deleted copy from one that was never made. "Gone" claims more than the code knows.

I'm only changing the fallback word to "none", which just states that nothing is there. I'm not adding a branch to tell deleted from never-created, because nothing in this loop tracks that history. The "present"/"ABSENT" wording and the "left in" folder text stay as they are. This is probably only read by people, but anything that parses this output for "gone" still needs a look.